The GridSettings script keeps its ShapeTool reference in a field called plotTool, a name that no longer matches the type and misleads readers. A nearby check also copies grid.isSqaure into a throwaway local for no reason. Tidy both so the code reads clearly, with behaviour unchanged.

In GridSettings the private field typed ShapeTool is named plotTool. It is probably left over from an older name for the tool. After the grid is rebuilt and grid points are added, the field is filled with FindFirstObjectByType<ShapeTool>() and its AnchorFloat is set to 0.04f * size. The name suggests a different component, so renaming it to shapeTool makes the code honest. The field is private, so I only need to update the declaration and the two uses in that method. Nothing outside the class can depend on it, but I will still search the class for any other reference.

In the method that looks up GridManager, the code stores grid.isSqaure in a local isSquare and then branches on it. Testing grid.isSqaure directly reads just as well. I am leaving the misspelled isSqaure alone, because it is a public member of another class and renaming it would reach further than this cleanup. Behaviour stays the same. A quick check in the editor should confirm that AnchorFloat still scales with size and that square grids still go to SetSquareGrid.